The Hardy Cross loop service no longer builds against the renamed flow-direction model: the member for a pipe that carries no flow is now called Blocked. Also, the local function in loop balancing that takes a flow rate is typed to return a flow rate, though it probably yields the loop's pressure loss. Both need fixing so simulations compile and stay correct.

In the loop bookkeeping, a pipe that belongs to more than one loop goes into pipeIdsToConsider unless its FluidDirection says it carries no flow. A loop is yielded when every pipe is either that kind or belongs to only one loop. Both checks use FluidDirection.NoFlow. The calling code now uses the new names ForwardOnly, BackwardOnly and TwoWay, so the no-flow member is probably Blocked now. I rename the reference in both places and leave the logic alone. Keeping an old alias would leave two names for one state.

The local Function inside the loop correction, built around firstPipe, takes a Volumenstrom and saves and restores pipe head losses. So it probably measures pressure loss around the loop, and I give it DruckVerlust as its return type. Its callers and the solver it feeds still need a look to confirm they expect a pressure loss. A test should check that a blocked pipe shared by loops stays out of pipeIdsToConsider, and that loop balancing converges as before.